On devices whose horizontal and vertical DPI differ, the report page comes out with the wrong size. The page height is scaled by the horizontal DPI and the width by the vertical. Each dimension should use its own axis's DPI, so the page matches the requested millimetres.

The PageHeight setter stores the value in millimetres and sets _page.Height to value times _G.DpiX over 25.4. PageWidth does the reverse and uses _G.DpiY. The existing comment even admits that this swaps the scaling when DPI is not square. On a square-DPI screen nobody notices, but when DpiX and DpiY differ, both dimensions are off by their ratio. The fix is simply to pair height with DpiY and width with DpiX, and to reword the comment so it describes the correct mapping.

I keep the Convert.ToInt16 conversion and the 25.4 divisor as they are, because only the axis pairing is wrong. I should still check whether anything else scales page or band sizes with the swapped axes, or compensates for them. A test should use a Graphics with unequal DpiX and DpiY and assert that the pixel height follows DpiY and the pixel width follows DpiX.